The config module test files each carry their own copy of the same plumbing. They fetch the resource explorer by its string name, walk the super administrator's tree to find a node, list a container's resources, and build unique names for new objects. The log tests have a private recursive tree search and their own listing helper, and the stats and administrator tests roll their own name generators. These copies drift apart and make every test longer than its assertions. The log tests should be reduced to what they check, using the shared host helpers that the other test files use.

Today the log tree test fetches `CFGDefines.ResourceExplorer` from the module and casts it to `ICFGResourceExplorer`. It asks for the container tree and runs a private recursive `FindNode` to locate `ServerModulesNode`, then asserts it is not null, casts it to `ATVisualResourceContainer` and lists its resources. The private `List(a_id)` helper fetches the explorer again and calls `GetContextList` with `"Log.Module"`. It casts to `IATVisualResourceContainer` and collects the resources. The same explorer lookup and listing code probably repeats across the other test files, which is why this is a shared cleanup and not a local one.

The shared `ModuleHost` now offers `Explorer`, `Listing(id, type, filter)` and `Tree(node)`, which enumerates every node below a start point. I can drop `FindNode` entirely. I take `ModuleHost.Tree().Single(n => n.ID == ServerModulesNode)` and cast it to `ATVisualResourceContainer`. `List` becomes a one-liner over `ModuleHost.Listing(a_id, "Log.Module")`.

Using `Single` instead of a first-match search tightens the test. A missing node or a duplicate ID now fails loudly, so the explicit `Assert.NotNull` is no longer needed. I keep the `ATVisualResourceContainer` cast because the node must be a container, and a wrong type should still fail. `GetResources()` seems to already yield `IATVisualObject`, since `ModuleHost.Listing` calls `.ToList()` on it and returns `List<IATVisualObject>`, so the `Cast` calls can go. Once the explorer casts are gone the `CALBEREL.Atlas.Visualization.Config` using is unused and I remove it. `Tree` defaults to the super administrator's root container, matching the old `GetContextList(true, Container, false)` call. I should still check that its traversal covers the same nodes the old recursion reached.

The assertions themselves stay as they are. Every module under the server modules node has type `Log.Module`, and the expected names are a subset of what is there. The IDs match the `AllModules` listing. `Listed` keeps working through the new `List`. The stats and administrator tests move to `ModuleHost.Unique()` and `ModuleHost.Listing` in the same pass, so their local copies go too.